Every call into the event manager has to cast the event id to an int first, for example `(int)ECoreEventType.EID_SelectCard`. This happens when adding or removing a listener and when building a `CoreEvent` to dispatch. The casts clutter every UI screen and manager. They also throw away the enum type, so any int is accepted as an event id. We want callers to pass `ECoreEventType` values directly when subscribing, unsubscribing and dispatching. Event behaviour must not change: the same handlers should fire for the same events, and unsubscribing should still remove them.

In this card screen, `addEventListener` subscribes seven handlers: `UpGradeCard_Success`, `SelectCard`, `SendReady_Success`, `Show_Effect_Ready`, `Update_Magic_Exp`, `Delete_AlReady_Card` and `Update_Card_count_E`. Each passes `(int)ECoreEventType.X` to `EventMgr.Instance.AddEventListener<T>`. `removeEventListener` mirrors those seven with `RemoveEventListener<T>`. The card-upgrade path dispatches `EID_ShowUpgradeEffect` twice, once for a card moved out of `m_Locked_Card` and once for a card already in `m_Unlock_Card`. Both build `new CoreEvent<MagicCard>((int)..., card)`. The int cast has no purpose beyond satisfying the event manager's signature.

The cause is that the event manager and `CoreEvent` take a plain int id. Once they accept `ECoreEventType` directly (that work belongs to the event system itself and still needs a look to confirm), the casts here become noise. The same edit repeats across every caller: the item screen, the chat screen, the task screen, the version manager and more. I am doing it file by file so each one compiles against the enum-typed API.

I considered an alternative. I could leave the int signatures alone and add a small extension or helper that converts the enum. That would keep the untyped entry point open and leave call sites just as cluttered. Changing the API to take the enum is the cleaner fix, and the call sites then shrink to the enum value. I am keeping this file's edit purely mechanical. I drop the `(int)` and keep the surrounding parentheses, such as `(ECoreEventType.EID_UpGradeCard)`, and I keep the Chinese comments. That way the change reads as a type cleanup and nothing else. No handler, generic argument or event id changes.

The main risk is matching between subscribe and unsubscribe. If the manager keys its listener table by the enum, or converts to int internally in one place, an add and a remove with the same enum value still land on the same key. If some code path still registers by raw int while another removes by enum, the two must map to the same key, or listeners leak after a screen closes. I should also check whether any caller outside `ECoreEventType` uses the int form with ids from elsewhere. If so, the int path probably has to stay available in some form, and I need to check that before removing it. Generic type arguments must stay as they are, since handler lookup probably depends on both the id and `T`.

Nothing else in this file needs changing. The two dispatches of `EID_ShowUpgradeEffect` only swap the constructor argument. The rest of the upgrade logic stays as it is: setting `level`, `card_State = 1`, calling `Add_Table_info`, and moving the card into `m_Unlock_Card`. Every other file that casts an `ECoreEventType` for `EventMgr` or `CoreEvent` needs the same treatment, or it stops compiling if the int overloads go away.

A test should subscribe a handler with an enum id and dispatch a `CoreEvent` built with the same enum id. It should then assert that the handler runs exactly once and receives the payload. It should also remove the listener with the enum id and assert that a later dispatch no longer reaches it, which covers the leak case. A further check should confirm that two different enum ids with the same generic type do not cross-deliver. Beyond that, compiling the whole project is the real gate, because any caller still passing an int will surface there.